Text dialogs on Android, both the plain text dialog and the text-with-input dialog, are laid out to fill the whole screen. A short message ends up stretched across a full-screen dialog, and a long message has no proper scrolling. Login needs to show a longer message asking the user to accept legal documents, with yes/no answers. These dialogs should size to their content and scroll when the text is too long to fit, so long messages stay readable and the dialog buttons stay usable.

Right now `DialogWithText` builds a padded `TextView` and hands it to the dialog through `AddContentView(textView, fillScreen: true)`. The text-with-input dialog does the same with its root layout. Full-screen fill was acceptable for short prompts, but the login flow now needs a yes/no dialog with an explanatory legal-documents text. That text can be long, and it probably overflows or crowds the buttons on small devices. What these dialogs need is to wrap their content and scroll when it runs past the available height, not to take the whole screen.

`AddContentView` already accepts a `wrapInScrollView` option, and `DialogWithCustomView` carries a `_wrapInScrollView` flag for the same purpose. So I'll pass `wrapInScrollView: true` in place of `fillScreen: true` in both text dialogs rather than writing a separate scrolling layout. I need to check how `AddContentView` treats the two flags together, so that turning off `fillScreen` doesn't leave the scroll view with no height limit. I also need to check that the edit text inside a scroll view still gets focus and shows the keyboard properly.

While I'm in these files I'm switching them from the nested `DialogService.DialogOptionsModel` to a top-level `DialogOptionsModel`. The select-list, custom-view and fragment dialogs need the same rename, and the type has to be reachable through the existing `Dialogs.DialogService` namespace import. I'm also dropping the unused `Extensions` and `Response.Base` usings. For testing, I want a short text to produce a compact dialog and a very long text to scroll with the buttons still reachable. The login legal-documents dialog should return an empty accepted list on yes and null on no.